In the accounts screen, choosing Refresh from the menu crashes the app when loading the list fails, instead of telling the user what went wrong. Pressing F12 also submits even when the Submit button is disabled. Errors should show as a message, and F12 should respect the button's state.

Right now lmRefresh_Click calls RefreshList directly. Any exception from loading, probably a database or data error, escapes the click handler and brings the window or the app down. I'll wrap that call and show ex.Message through App.Alert. That is the same helper the app uses for user-facing messages, so the user sees a readable error and can try again. I'm putting the try/catch in the menu handler rather than inside RefreshList, because other callers may depend on RefreshList throwing. I still need to check those callers.

The key handler's "f12" case calls btnSubmit_Click(this, null) no matter what. That lets the shortcut bypass whatever disabled btnSubmit, such as incomplete input or a pending save. Checking btnSubmit.IsEnabled before calling keeps the shortcut in line with the mouse. Tests should confirm that F12 does nothing while the button is disabled and submits when it is enabled, and that a failing RefreshList shows an alert without throwing.